In the analytics logging code, the private helper that writes an event into isolated storage names its event parameter `eve`. The name is cryptic and slows down anyone reading the storage-write logic. It should have a descriptive name, and the behaviour must stay exactly the same.

`WriteLogEvent(string name, IAnalyticsLogEvent eve)` builds a key prefix from `KeyPrefix` plus the name. It stores the event's `EventName` and `ViewName` under ".Name" and ".View" in `IsolatedStorageSettings.ApplicationSettings`. It then loops over `CustomProperties`. The comment already warns that a custom property called "Name" or "View" overwrites those entries. I am not fixing that here. This is only a rename.

I'll rename the parameter to `logEvent`, which matches the interface it is typed as. That changes its signature and its three uses: `EventName`, `ViewName` and the `CustomProperties` loop. It is a private static method and callers pass arguments by position, for example the one passing `analyticsLogEvent`, so no caller should need to change. I should still search for any named-argument call that uses `eve:` to be certain. Behaviour does not change, so existing tests of the stored keys should still pass unchanged. No new test is needed.